When the Oracle fast export logs the query it ran, each parameter placeholder is replaced with the raw value's ToString(). The logged SQL therefore cannot be pasted into Oracle as is. Strings come out unquoted, dates appear in the local culture's format, and nulls would crash the replacement. The log should hold a runnable script.

Today, in FastExportOracle, sqlQueryLog is built by looping over parameters and calling Replace(p.Key, p.Value.ToString()). That works for plain integers and nothing else. A string value lands in the SQL without quotes, so the script is invalid, and any embedded apostrophe breaks it further. A DateTime prints in whatever the current culture's format is, which Oracle will not parse reliably. A null value throws a NullReferenceException while the log is being built. Numbers can also pick up a culture-specific decimal separator.

I'll add a small static helper that turns each value into an Oracle literal. Null becomes NULL. A DateTime becomes TO_DATE with an invariant "yyyy-MM-dd HH:mm:ss" string and the matching 'YYYY-MM-DD HH24:MI:SS' mask. A string is wrapped in single quotes, with any quote inside it doubled. Everything else goes through Convert.ToString with the invariant culture. Only the log text changes; the real parameterized query stays as it is. A test should check each branch, including an embedded quote, a null value, and a decimal number under a comma-decimal culture. Milliseconds are dropped, which is acceptable for a log.